The display application no longer builds against the current PDALib. The library now names its frame types after the wire codes (FRCHK, FRLSN, FRLSV, NONE and so on) and its device types CLIENT and SERVER, so the old descriptive names no longer resolve. I want the display rebuilt against the library as it is now, with no change in behaviour. Every incoming frame must still reach the same handler, and the check, write and save frames must still go out as they did. I also want tests that show the display and an engine understand each other's frames.

FormMain creates its PDACommunication as a PocketPC device. At start-up it builds the check frame once with ChkReg and the local host name, and timer2 resends that frame unchanged. The receive path creates the write socket, aimed at the sender's address on the local port plus one, once a read socket exists and the decoded type is not None. It then switches on the frame type. GetNames updates the page names, GetAll the page values, and both GetValue and SetValue call UpdateVarValue. Shell goes to UpdateRecvShell, ACKVelnonor and ACK go to UpdateACK with true and false, and MaxReached and UnKnown go to UpdateNACK with "Limit Exceeded!" and "Unregistered!". The variable form sends WriteVar, followed by WriteAndSaveVar when saving is on.

The library's enum now uses the wire codes, so none of these names exist any more. The fix is a one-to-one mapping. ChkReg becomes FRCHK and None becomes NONE. GetNames becomes FRLSN, GetAll FRLSV, GetValue FRRVA, SetValue FRRST and Shell FRRCM. ACKVelnonor becomes FRFCK, ACK becomes FRACK, MaxReached FRNCK and UnKnown FRNRG. In the variable form, WriteVar becomes FRSVA and WriteAndSaveVar becomes FRESV. PocketPC becomes DeviceType.CLIENT, the display side of the CLIENT/SERVER pair the library now uses.

I could have added a local alias enum or constants that keep the old names and translate to the new ones. That would put the mapping in two places, and a missed case would fail silently. It is cleaner to use the library's names directly. They match what an engine built on the same library sends, and they make the code read the same as the frames on the wire. The comments that describe the alarm hold counter and timer1's watchdog as counting GetAll frames need the same rename to FRLSV, or they will point at a name that no longer exists.

The constructor also builds a DelegateDecodeData, which the reader threads use to Invoke DecodeData on the UI thread. This project should own that delegate type, so I am declaring it at namespace level in this file with a note on why it exists. I still need to check that no other declaration of the same name conflicts with it.

The risky part is not the compile error but a wrong pairing that still compiles. If FRFCK and FRACK are swapped, the VELNONOR acknowledgement flag flips. If FRNCK and FRNRG are swapped, the user sees the wrong NACK message. If FRRST lands anywhere other than UpdateVarValue, set-value replies are lost. Comparing against NONE matters too. That check is what stops the write socket from opening on noise or an incomplete frame, so it has to compare with the library's real "nothing decoded" value. The rest of the project probably has more uses of the old names in other forms, and each one needs the same mapping.

The tests should cover the protocol round trip. Names and values built by a SERVER must decode at a CLIENT whose read device matches. Resending the same names should decode as NONE. FRRVA should carry the variable name and value, and FRRCM the shell text. An FRCHK frame from the display should decode at the engine with the right host, even with noise before the '$'. Frames with a bad checksum should be dropped without breaking the decoder, frames from other hosts should be listed but not read, and values that arrive before their names should be dropped. On top of that, I want a test that starts FormMain on a free UDP port, plays the engine, and checks that each frame type reaches its handler and that the replies come back on port plus one.